The WFMAG product query class in lormeVan.Get.Produkty no longer compiles cleanly now that the project moves off the old bralaVik and wfirma order types. It still imports namespaces that are going away, and a transaction isolation level name clashes between imports. The file should build again without changing how it behaves.

The file imports bralaVik.enums, bralaVik.helpers (lower-case, next to the real bralaVik.Helpers), bralaVik.model.viewmodel and wfirma.emo. As the other order files switch to the emo.SharedCode.webAPI.Order.Dokumenty types, these imports are probably either gone or no longer needed, so I drop them. I still need to check that nothing in the class body depends on them. The file imports both System.Data and System.Transactions, and each defines IsolationLevel. So a bare IsolationLevel, probably used around transaction scopes, is ambiguous. I add an alias that binds it to System.Transactions.IsolationLevel. I prefer this to fully qualifying every use, because it also resolves any use I might miss.

The Wlasciwosci property is typed as lormeVan.Properties. Inside lormeVan.Get.Produkty, a plain Properties should resolve to the same type through the enclosing namespaces, so the behaviour should not change. I should confirm that no nearer type called Properties shadows it. The duplicated emo.Context import is harmless, and I leave it. The main check is that the project builds, and that any transaction scope in this class still gets a System.Transactions isolation level.